The BiPAP autoSV3 details report plots each pressure type over the session, but it never builds a time-weighted average for those pressures. Each pressure type's average should be weighted by how long each value was held, so the reported averages reflect the therapy actually delivered.

Right now the loop over relativeTimeData casts each entry to RelativeTimeDataV3. Where the conditions allow, it appends the entry's Value to chartDataSeries.Y. It then advances minutesBeforeSession by the entry's Duration. Nothing accumulates a duration-weighted figure per pressureType, so any averageData dictionary stays empty for these series. A plain mean of the Y points would be wrong, because entries cover different spans of time.

Inside the enclosing block, after the nested conditions that add chart points, I look up pressureType in averageData with TryGetValue. If it is missing, I create a new TimeWeightedValue and register it. Then I add the entry's Duration and Value. Doing this lazily means I don't need to know the pressure types in advance. It also ties the average to the entries that reach this enclosing block, which includes ones that the inner chart conditions skip.

Two things still need a look: that averageData is declared and consumed where the averages are displayed, and how zero-duration entries behave. A test should feed entries of unequal durations and check that the weighted result differs from the simple mean.